Two spots in the realtime frame reader carry needless noise. One is a redundant self-cast when building a request packet. The other is a throwaway temporary plus blank lines when fetching a frame by index. Tidy both so the code reads clearly, with no change in behaviour.

In CreateRequestPacket the method casts this to YdfSampleFrame before checking IsComplete and building the packet. The compiler accepts the assignment without the cast, which means the enclosing type already is, or derives from, YdfSampleFrame. The cast is therefore a no-op that only suggests a type conversion that never happens. I drop the explicit cast but keep the local sampleFrame. The rest of the method probably refers to it, and renaming or inlining every use would touch more lines for no gain.

In the indexed lookup, the bounds check returns null when index is negative or not less than frames.Count. Otherwise the code copies this.frames[index] into a Yss2RealtimeFrameParser.SampleFrame local, leaves two blank lines, and returns the local. Returning the element directly gives the same result and keeps the bounds check unchanged. Nothing else depends on these locals, so no other code needs to change. Existing tests for out-of-range indices returning null, and for incomplete frames yielding a packet, should still pass as they are.